The code that reads the file header gives its two values generic names, param00 and param01, so it is not obvious that they hold the file identifier and version. Readers of the header logic should be able to tell at a glance what each value is, with behavior unchanged.

Inside the using block over the BinaryReader, the header read pulls a string with ReadString("FileID", 50) and an int with ReadInt("FileVersion", 50). It stores them in locals named param00 and param01, then builds an InfoFile from the identifier with eol removed and trailing spaces, carriage returns and line feeds trimmed, plus the version. The labels passed to the readers already say what these values are, but the local names throw that away. Anyone reading the InfoFile construction has to look back up to match param00 to the ID and param01 to the version.

I'll rename the two locals to fileID and fileVersion, matching the labels already passed to ReadString and ReadInt. Both locals are used only inside this block, so the constructor call is the only other place to update. The read order, the trimming and the arguments stay exactly as they are. Behavior doesn't change, so existing tests on header parsing should keep passing with no new assertions needed.